The mm-to-pixel factor (96 dpi, about 3.7795) is typed out as a bare literal all over the code: in the ruler drawing, beam tracing, echo detection, length measurement, dimension helpers and the toolbar thickness display. Some places even write it in another form, as 96/25.4. Physical values such as the sound velocities, probe diameters, the MHz multiplier and the beam-spread factor are also repeated inline. I want each of these values defined once and used everywhere, so the places cannot drift apart and the numbers have names that say what they mean. Rendering and results must not change.

In this file, both rulers work out their visible step-index range by dividing the viewport offset from `origin` by `3.7795275590551185 * currentScale`. The vertical ruler does it against `origin.Y` and `ViewportHeight`, and the horizontal one against `origin.X` and `ViewportWidth`. Each step is then placed at `origin + index * 3.7795275590551185 * currentScale`. After that, anything outside the viewport plus a 20-pixel margin is dropped. The literal appears six times here. The same number turns up across the beam tracing, echo detection, length measurement, `DimensionHelper` and the toolbar.

The fix is to route every occurrence through the shared mm-to-pixel value that the other files now use. That gives the rulers, the beam geometry and the measurements a single definition. I am not going to pull out a local variable or a private field in this file. That would tidy this file, but every other file would still carry its own copy.

In this file the replacement is purely textual, because the value stays numerically identical. The Floor/Ceiling bounds, the `zoomFactor * 10` widening and the ±20 px filter keep their exact behaviour.

Two edge cases need care. `DimensionHelper` declares `MmToPixels` as a `const`, so the shared value must be a compile-time constant and not a static readonly field. The toolbar computes `thick / (96.0 / 25.4)`, which may differ from the literal in the last bit. That is harmless for a display formatted with `F1`, but I should check it.

Elsewhere, the velocity (5920/3250), frequency multiplier and 0.51 spread factor move to named values. The 6.35/9 mm probe diameters move too, at least in the beam-tracing code. The echo code still hardcodes 10.0/9.0 mm diameters. I should leave a note about that inconsistency rather than fix it silently here.

A test should pin down the invariance. Ruler tick positions for a given origin, scale and viewport should match before and after the change. Measured lengths, such as a 50-unit segment giving about 13.2 mm, should match too.